The system-permissions screen (frmPermissaoSistema) no longer matches the shared permission data model. The record it reads and writes now identifies a system part as id_sia_parte_sistema, but the screen still uses the old id_lanlenor_parte_sistema everywhere, so it no longer lines up with the rest of the project. The screen also appears to run its Load handler more than once. Loading, filling in missing permissions per group, and saving should behave exactly as before, keyed by the current field name, with the load routine running once per opening.

Today this form reads system parts from vGetSetParteSistema and matches each one against the permissoesPorParte dictionary by id_lanlenor_parte_sistema. When a match exists, it adds a grid row with the stored rps_* flags. Otherwise it adds a row of zeros. The same key is used in three more places: when rows are read back into GetSetGlobal objects to save, when the form checks for missing parts and calls fa_InserirNovoPostoAcessoAux for the selected group, and in the loop that creates rows for every access group when rps_id_grupo_acesso is 0. The shared GetSetGlobal record is probably now exposing this identifier as id_sia_parte_sistema, so every one of these uses has to follow, or the file stops compiling or matches on the wrong member.

I'll rename each reference to id_sia_parte_sistema and leave everything else as it is. That covers the TryGetValue lookups, the object arrays passed to dgvDatos.Rows.Add, the ContainsKey check, the arguments to fa_InserirNovoPostoAcessoAux, and the assignments from the idParteDoSistema cell. Grid column names such as idParteDoSistema and nomeParteDoSistema, the column order in the row arrays, and the rps_* fields stay unchanged, so the grid layout and saved values don't move. I could keep the old name as an alias property on the shared record instead. That would leave two names for one identifier, and callers would drift between them, so a single name used everywhere is cleaner.

The second problem is in the constructor. After cargar("1") it subscribes frmPermissaoSistema_Load to Load by hand. The designer most likely wires the same handler already, since that is how the other forms in the project handle their Load events. If so, the handler runs twice on every opening, and any data loading or inserting it triggers happens twice. I'll drop the manual subscription and rely on the designer wiring. That wiring still needs a look before I remove the line. If it turns out the designer does not wire it, the handler would silently stop running, which is worse than running twice.

There are edge cases. Parts with no stored permission must still show a zero row. The index-based branch, where i >= vGetSetRolePermissaoSistema.Count(), must still fill zero rows for extra parts. In the missing-part insertion, ContainsKey must test the same key the dictionary was built with, or every part would look missing and get inserted again. I'll also check how permissoesPorParte is populated elsewhere in the file, so the dictionary key and the lookup both use the renamed member.

Anything else that still refers to id_lanlenor_parte_sistema needs the same rename. That probably includes the class that builds permissoesPorParte and the data-access code behind mclassTblPermissaoSistema. A project-wide search for the old name is the quickest way to confirm nothing is left behind.

A test should open the form against a known set of parts and permissions. It should check that each row's idParteDoSistema and permission flags match the stored data, and that parts without stored permissions show zeros. It should then run the missing-permission fill and confirm fa_InserirNovoPostoAcessoAux is called once for each genuinely missing part and never for parts that already have a permission. Finally, it should count calls to the Load handler to show it runs once per opening, and save the grid to confirm id_sia_parte_sistema carries the value from the idParteDoSistema column.